The escalated complaint details page does not build cleanly. Its two partial-class parts declare conflicting or duplicated pieces, such as the constructor, the localized-string helper and the interface list. The complaint tracker list also points at the wrong cell builder. The page should compile as one coherent class and show each complaint response in the tracker list.

This part of EscalatedComplaintDetailsPage builds its whole UI in code, but it still carries the XamlCompilation attribute and declares IActivatable. It also defines a constructor that only calls InitializeComponent. The other part of the class declares its own interface list and its own static Translate helper, and this part already defines Translate too. The result is duplicated members and mismatched declarations across the two parts. I'm keeping the Translate here, next to the code-built layout that uses it, and dropping the copy in the other part. Because the page builds its layout in code, the XamlCompilation attribute has no purpose here, so I'm removing it. I'm dropping IActivatable from both parts so the declarations agree.

I'm removing this constructor, but the page must still end up with exactly one constructor that calls InitializeComponent. I need to check that the other part, or another file, provides it. The tracker's ItemTemplate currently uses LoadDataTemplate. It should use the per-response cell builder instead, which is named CreateResponseCell. A test should construct the page, bind a view model that has several responses, and confirm each row renders its bound values.